When a new map is built with few kinds of pieces and a large board, the pair list can overshoot the board by more than four pairs. Then some kind ends up with an odd count on the board, leaving an unmatchable tile. Every kind must always come out even.

After lis_PikachuRandom is filled, the code trims its front two entries at a time while Count is above numObj. Removing a whole pair at once keeps each kind's count even. The trimming is written as a run of identical `if (lis_PikachuRandom.Count > numObj)` blocks, so it stops after a fixed number of pairs however large the overflow is. With few kinds, as in CreatNewMap1(9, 9, 3), the runs are long and the overflow exceeds that cap. The leftover extras then probably spill unevenly onto the board. Adding more copies would only move the ceiling.

I am dropping the repeated copies and keeping the single trimming block just before them. I still need to confirm that this block loops until Count is no longer above numObj rather than firing once. The print of Lis.length afterwards helps check that. The test should cover both a normal map and a many-pass loop with only three kinds. Each time it should assert that every name appears an even number of times.